The encryption helper only supports the Des algorithm ID. Rijndael is declared but selecting it throws "not supported". We want the registry encryption to work with Rijndael (AES), using 16-, 24- or 32-byte keys, and to stop offering DES. Callers need to know which algorithm actually works and what key length it takes.

Right now the switch has one working case. Des builds a DESCryptoServiceProvider in CBC mode and assigns bytesKey, which must be 8 bytes. It copies the key and the randomly generated IV into encKey and initVec, then returns the encryptor. Every other ID, Rijndael included, falls to the default and throws a CryptographicException naming the ID. I will make Rijndael the supported case and build it with Aes.Create(), not a named provider class. I keep CBC and the same handling of encKey and initVec, since the caller still needs the random IV to decrypt later.

Des will now land in the default and throw. The decryption side and any code that produces or stores 8-byte keys probably need a look, because AES rejects any key that is not 16, 24 or 32 bytes. Values already stored under DES probably cannot be read with the new path, so that needs checking. Tests should cover three things: Rijndael with a 16-byte key returns an encryptor and a 16-byte initVec that round-trips through a matching decryptor. An 8-byte key throws. Des now throws. The comment on the default case should name Rijndael (AES) as the only working ID.